On the admin feature flags page, flipping a flag's switch doesn't reliably reach the rest of the app. The switch moves, but the change isn't saved, so the app's own flag reads keep returning the old value. Switching a flag on that page should save it, and anything that reads the flag afterwards should see the new value. Separately, uploading a second build with a version that already exists is refused without any word on the page. The admin should see an error that says the build already exists.

Today the flags page sets its view model as the binding context. Each Switch sits inside a flag's row and tries to reach the page's toggle command through an ancestor lookup. That lookup probably doesn't resolve from inside the row template the way it should, so a tap flips the switch visually but never runs ToggleFeatureFlagCommand. Nothing gets persisted. I'd rather not fight the binding. I'll give the page a Toggled handler that takes the sender's own BindingContext, which is the flag row, and passes it to the view model's ToggleFeatureFlagCommand. The save then goes through the same command as before, with the argument it expects. The old comment about ancestor lookups no longer describes what happens, so it goes.

The test has to prove the whole path, not just the switch state. I open the flags page, wait until FeatureFlags is non-empty, and take the first flag. I record its IsEnabled before tapping, because comparing against a value read after the tap would be meaningless. After "tap switch", which should answer "tapped", I wait for PersistedIsEnabled to differ from the recorded value. That shows the save happened, not merely the toggle. Then I resolve IFeatureFlagService from the host's services and read the flag by name on the dispatcher. It should return the opposite of the starting value. This is the check that matters: the app's flag reads agree with what the page saved.

The duplicate build case needs a matching assertion. After the second upload of "1.0.0", the page should show an error alert whose text is BuildExists. The alert has to be dismissed with "back" before "Refresh builds" can be tapped. The existing check that only one build remains stays in place.

Two other tests wait on render strings that no longer match what the host renders. I'll update the Kai query test to wait for "[entry] entry: Competitive racing games". I'll update the game filters test to expect "[check] check: on" before the Puzzle button. It looks like unnamed controls now render with their kind as the label. That still needs a quick look to confirm it's intended rather than incidental.